After a report's text has been copied, and then a data book's cells, text copied by another program does not paste into the data book on Mono. The clipboard holds plain tab-separated text, but Edit > Paste does not put it in the cells. Pasting text from other programs is a basic way to get data in, so it has to work whatever the program copied earlier.

Separately, pressing on a column header border to resize a column should leave the current block selection and active cell as they are.

The report's copy handler empties the clipboard through STAT. It then calls rtfReport.Copy(), and Cut goes through rtfReport.Cut(). Those control methods put a System.String format on the clipboard next to the RTF. Mono marks that format as serializable. Once it has been registered that way, another program's plain text offered under the same format is probably read back as serialized data. So Edit > Paste in the book no longer sees the text. The failure depends on the order of events: a report copy first, then an outside program taking the clipboard. That explains why the existing paste tests never caught it.

The fix belongs in the report, not in the book's paste. I will build the DataObject myself, with DataFormats.Rtf from SelectedRtf and DataFormats.Text from SelectedText. I pass False for autoConvert so no System.String variant is added. I keep the STAT empty call first, as before. Cut and Copy can then share one branch, with Cut also clearing SelectedText afterwards. Another option is to make the book's paste read past a bad serialized format. That would leave every other reader of the clipboard exposed to the same mess. Controlling what we write is the narrower change.

In this test file, the paste-special test sets its clipboard text through an explicit DataObject built from DataFormats.Text. I will switch it to passing the string itself to Clipboard.SetDataObject. That is probably closer to how ordinary text arrives on the clipboard, and it keeps the test independent of how a DataObject's formats get converted. The check of the pasted header and values stays the same.

The new regression test has to reproduce the whole sequence. It opens a report, sets its text to "Mean", selects all and fires mnuEditCopy through tlbChildManager_ToolClick. It sets ChangeMade to False so Close does not prompt. It then opens an XY book and copies from it as well. For the outside program I will run xclip with -quiet on the clipboard selection and feed 7 TAB 8 on its stdin. -quiet keeps it in the foreground serving the selection until it is killed. A short sleep lets it take ownership. The paste at D1 (row 0, column 3) then runs, and xclip is killed in a Finally block so a failure does not leave it running. The assertion is that D1 and E1 read "7" and "8". Afterwards the book is marked unchanged and closed.

The second new test covers the header border. It selects A1:C3 with ClearSelection and AddSelection(0, 0, 3, 3). It finds the display rectangle of header cell 6 and takes a point 2 pixels inside its right edge, which is the G|H border where the grid starts a resize. A real mouse press and release goes there through xdotool with a short pause, because a synthetic event would probably skip the grid's resize hit-testing. The test then asserts that the first selection is still row 0, column 0, three rows by three columns, and that the active cell is still 0,0. This pins down that a resize press does not turn into a column selection or move the active cell.

Edge cases to watch: Cut must still remove the text after copying it. The RTF and text formats must both be present so pasting back into a report keeps formatting. The xclip test depends on xclip existing in the test environment, as the xdotool tests already depend on xdotool. The half-second wait is a plain timing assumption that may need to grow on slow machines.